When troops belong to a map entity rather than a commander, the faction is taken from the owning team's id, not from that team's faction. Map-entity troops can therefore show the wrong faction. They should use the owning team's actual faction, the same way commander troops use a real faction.

In the switch on TroopParentType, the Commander case reads the faction from the commander state. The MapEntity case assigns _factionIndex straight from MapEntities.GetOwningTeamId(parentId). A team id and a faction index are different things. The comment even admits the team id is used in place of a faction. The two values probably coincide in simple setups, so the bug would only show when team numbering and faction numbering diverge. I'll resolve the team via Teams.Get on that id and take its FactionIndex. That keeps the owning-team lookup already used here and adds one hop, rather than inventing a new map-entity faction accessor.

The same substitution exists in another place that handles the MapEntity case, and I'll fix both together and update the comments. Edge case: an unowned entity may return an id that Teams.Get can't resolve, which still needs a look. A test should pin down a map entity owned by a team whose faction index differs from its team id.